Granting edit rights on a table in a data-right scheme does not reliably give every field of that table edit rights: fields stay non-editable whenever at least one field already has edit rights. The list of fixed tables for a scheme also drops tables the scheme has no row for. All fields should end up editable, and all listed tables should always appear.

Today the field check selects the scheme's fields for the table where FRightType = 2 and only runs the update to 2 when that result is empty. So once any single field is editable, the rest are never upgraded. The condition is inverted. I'll query for the fields that are not yet editable and run the update when that set is non-empty. A plain FRightType <> 2 would skip rows whose FRightType is null, because the comparison evaluates to unknown. So the filter must be FRightType <> 2 or FRightType is null, so that unset rows also get upgraded.

In the ordered table list, the derived set A is left-joined to HRMS_DataRightScheme_Table and then inner-joined to HRMS_DataRightScheme on hdt.FSchemeID. That inner join discards every A row without a matching hdt, so the left join acts as an inner join. Moving the inner join inside the left join, with its ON clause after it, keeps all seven A rows. hdt columns are then filled only when the scheme row exists and FIsDeleted = 0. The placeholder moves but it is still the only one in that part, so the parameter order probably stays the same. That still needs a check against the call site. Tests should cover a table with mixed and null rights becoming fully editable, and a scheme missing some tables still returning all seven rows in ORDERNUM order.